Path1.Instance, when read before the scene's Path1 has awoken, constructs a MonoBehaviour with `new`. That yields a detached object that isn't the real scene component. Early callers should get the actual scene component (or null when there is none). OnZhadanPao also clears its shared iTween args at the wrong moment.

Today the Instance getter falls back to `new Path1()` whenever _instance is null. A MonoBehaviour created that way isn't attached to any GameObject. Its fields, such as go_zhadan and the paths, are unset, and Unity treats it as invalid, so anything reaching Instance before Awake works on a phantom object. I'll make the getter look up the existing component with FindObjectOfType<Path1>() instead. Awake still sets _instance afterwards, and with no Path1 in the scene the getter returns null, which callers should probably null-check. The doc comment needs updating to say this. The same pattern exists in Xiaotou, HatManager and BossFristCheckMgr, so they change together.

In OnZhadanPao, args.Clear() runs before the 0.5 second wait. During that wait, other code may add to args, so by the time the path, easeType and other keys are added, the hashtable may no longer be clean. Clearing after the wait, right before the adds, avoids that. It probably also avoids duplicate-key errors from Add. A test should check that Instance returns the scene object before Awake and null without one.